In the double-elimination race guess item, the flag that picks between "胜者组" (winner bracket) and "败者组" (loser bracket) is named `lose`, yet true means winner bracket. The name is backwards and invites bugs. It should read correctly, with the displayed labels unchanged.

The method takes the match index from GetDoubleRaceMatchIndex and reads the table GameConstUtils.array_double_race_lose_min_match_index. It starts a boolean `lose` at true. Only when round is greater than 0 and below the table length does it set the flag to matchIndex < minMatchIDList[round]. For rounds before finalRound, true picks "胜者组", so `lose` actually means "is in the winner group", which is the opposite of its name. The comment repeats the misleading name.

I'm keeping this as a pure rename to isWinnerGroup, not flipping the boolean and swapping the ternary. That leaves the meaning and the output exactly as they are: round 0 and rounds past the table still default to winner group, and the "决赛" fallback stays. The comment gets the same rename. No behaviour change is intended. A test should pin down that the label for round 0, for a mid round with an index below and at the threshold, and for the final round is the same as it is now.